When two copies of the add-on DLL are loaded at once and both have the same version, or neither version can be read, each copy decides it is the newest. Both then schedule deleting the other on close. Exactly one copy should count as the newer one, so duplicate cleanup is deterministic.

Today the duplicate check returns early only if one of the `probables` assemblies has a version strictly greater than `vMia`. If none does, this copy treats itself as the newest and calls `LanzarLimpiezaDuplicado(miNombre)`. When the versions are equal, the test is false in both copies, so both decide they are the newest and both schedule cleanup against the other. The result is a race, and possibly neither DLL survives. Equal versions also happen when `VersionDeEnsamblado` can't parse a version out of either name, since both then probably come back with the same fallback.

I want a tie-breaker that both copies reach on their own and that gives opposite answers. An ordinal comparison of the assembly names fits: `string.CompareOrdinal(n, miNombre) > 0` on equal versions means the other copy wins and this one returns. Ordinal avoids culture quirks. The names differ, so only one copy proceeds. Comparing timestamps or load order would not be symmetric. A test should cover two copies at equal versions, two with unreadable versions, and check that the higher version still wins regardless of the names.